The mail folder kinds are named inconsistently. The folder row's pin check uses one name for a plain user folder, while the folder bar's special-folder test uses another. Sent and Deleted Items also have long names. One consistent set of kind names is wanted, so that a pin shows exactly for the folders the bar treats as pinnable.

Right now the folder row shows its pin only when it is not in move mode (`ForMove` is false) and `Folder.Kind` is `MailFolderKind.Friendly`. The view model's `IsSpecial` instead treats every kind other than `MailFolderKind.Ordinary` as special, and `CanPinSelected` depends on that. So the row and the bar describe "a plain folder" with two different names, and the two can drift apart. I'm collapsing both into a single kind for ordinary folders. I'm also shortening `SentItems` and `DeletedItems` to `Sent` and `Deleted` so the enum reads evenly. I'm renaming rather than adding a mapping between the old names, because a mapping would keep the same ambiguity alive.

Every place that uses these kinds has to follow. That covers the major and minor folder loops, the Deleted hint text, the relatives filter that leaves out Deleted and Junk, and the own-copies check on Sent, Drafts and Outbox. The `MyPA.Settings` using in the row file probably isn't needed any more, so it can go, though that still needs a build to confirm. A test should pin down that an ordinary folder shows its pin and a special folder doesn't. It should also check that move mode always hides the pin.